The Steam query source never shows how long until the next restart, even when the server reports it, because it reads the wrong rule. It also has to answer the new request to drop a file into a hall: it cannot do that, and it should say so plainly.

Today `A2sSource` fills `restIn` by looking up the empty string in the A2S rules. No rule carries that name, so `D` always returns null and the gate never gets a countdown. The fix is to read the rule the plugin publishes the countdown under, which I take to be `rb_rs`. I still want to check that name against the plugin. The rest of that line stays as it is: values are parsed with the invariant culture, a negative value still means no countdown, and the value is truncated to an int.

`ISource` now declares `Drop(file, body)`. `A2sSource` implements the interface directly rather than through `PolledSource`, since it has its own loop, so it needs its own `Drop`. Under the interface's convention, "" means sent and anything else is the reason it was not. So `Drop` returns a non-empty reason, matching `RequestRestart` and `CancelRestart`. A test should pin down three things: a rules set with `rb_rs` yields the countdown, a missing or negative value yields none, and `Drop` answers non-empty.